This business object depends on helper members that are going away, namely a `NonZeroSequenceNumber` property and the `Validate.IsNotEmpty` utility. The one-based position and the required-name check need to keep behaving as they do now, without relying on those helpers, so that the object keeps compiling and validating correctly.

`Position` currently returns `NonZeroSequenceNumber`. Its persistent alias is already "SequenceNumber+1", and the doc comment says sequence number 0 is position 1, so I can compute `SequenceNumber + 1` directly. That keeps the in-memory value consistent with the alias used in queries, and nothing else has to route through the removed property. `ValidateRequiredName` calls `Validate.IsNotEmpty`, which I want to replace with a framework call.

The risk is in the semantics. I'm using `string.IsNullOrWhiteSpace`, which rejects null, empty and whitespace-only names. I still need to check what `IsNotEmpty` did with whitespace, because if it only checked for empty, this becomes stricter. The message text through `MessageCatalog.Lookup` stays the same. Subclasses that override `ValidateRequiredName` are not affected. Any other callers of the removed helpers probably need the same treatment.

Tests should pin down that sequence 0 gives position 1, and that null, empty and whitespace-only names each return the message while a normal name returns an empty string.